The LINQ to SQL entity for the system-information table does not expose the NTP settings. The configuration database stores an NTP client id, a server address, an NTP port and an NTP start time for each system. Code that loads a system's information through the data context cannot read or write these values. Exporting or migrating a configuration therefore loses the time-sync setup. The entity should carry these four columns with their database types, so they round-trip the same way the existing fields do.

The SystemInfo entity maps columns such as _language, _multicast_addr and _siren_no. Each has a private backing field and a public property tagged with a ColumnAttribute. Each setter compares the new value with the old, then calls SendPropertyChanging, assigns, and calls SendPropertyChanged with the column name. There is nothing for the NTP-related columns. A context that queries Table<SystemInfo>, such as the new ConfigDataDataContext over the old configuration database, can never see those values.

I'll add four members in the same style as the generated ones. NTP_client_id is a short with DbType "SmallInt NOT NULL". svr_addr, NTP_port and NTP_start_time are strings mapped as "NVarChar(MAX) NOT NULL" with CanBeNull=false. I'm following the existing property pattern rather than writing a hand-rolled partial class or using auto-properties. That keeps change tracking working, because SubmitChanges relies on the SendPropertyChanging and SendPropertyChanged notifications. It also keeps the class consistent with the surrounding members. The port and start time are plain strings, with no parsing to a number or time. This is probably because the columns are text, and converting them here would put formatting rules into the data layer.

The column names and types must match the actual table exactly. A mismatch makes every SystemInfo query fail, not just the one touching NTP data. I still need to check the schema for these names, especially svr_addr, which has no NTP_ prefix. Because the strings are NOT NULL, inserts need non-null values, so any code that creates SystemInfo rows probably needs defaults. Unlike the string columns, the short has no CanBeNull setting because a value type cannot be null. A test should load a SystemInfo row with known NTP values through the context and check all four properties. It should then change one, submit, reload, and confirm that the change persisted.